Packing the same files into a xip archive twice gives different bytes whenever a file's last write time differs, because each entry header records that time. Every entry also carries a CRC-32 that is computed byte by byte on both pack and unpack, which slows large archives. We want the archive to hold only the name, method, sizes and data. The header should keep its size and field positions, with the old checksum and time slot written as zeros, so identical content gives identical archives and existing archives still open.

Right now ZipEntry's header is 30 bytes: "XE", method, a reserved zero, the UInt16 name length, Int64 compressed and original sizes, then a UInt32 Crc and a UInt32 Modified in Unix seconds. ZipWriter fills Modified from the source file's last write time, clamped to the UInteger range, and feeds every 80 KB buffer through funCrc. ZipReader runs funCrc again while it extracts, compares the result with the stored value, and then sets the target's last write time from Modified. That timestamp makes the output depend on file metadata rather than content, and the CRC is a managed loop over every byte on both sides.

I plan to remove Crc, Modified, funCrc and the lookup table built by funMakeCrcTable, and have funGetHeader write a single Int64 zero where the two UInt32 fields sat. I considered shrinking the header to 22 bytes, but HeaderLength and the readers' offset arithmetic would change, and archives already on disk would stop parsing. Keeping all 30 bytes means funReadHeader only needs to stop reading the last eight bytes; they are simply never read. Old archives therefore still read, and their stored checksum and time are ignored. Dropping only the timestamp and keeping the CRC would solve the reproducibility problem but leave the cost, so both go.

Other code has to change with this. ZipWriter loses the timestamp lookup and the running crc, and ZipReader.Extract loses its CRC comparison and the SetLastWriteTimeUtc call. Extracted files will then get the time of extraction, which is a behaviour change worth noting. The reverse direction probably breaks: a reader from before this change would compare a computed CRC against a stored zero and reject nonempty entries as damaged. Anything else that uses funCrc, Crc or Modified needs a search, because it will no longer compile.

Tests should check that funGetHeader still returns 30 bytes plus the name, with bytes 22 to 29 all zero. They should pack the same files with different last write times and compare the archives byte for byte. They should check that a pack-then-extract round trip gives identical file contents. Finally, they should confirm that an archive written with nonzero checksum and time fields still lists its entries and extracts correctly.